Greek gladiators get no racial bonus today: their branch in the race setup is empty, and the damage bonus goes to Gauls instead. Greek heroes should get the 8% damage bonus so the Greek chapters play as intended and Greek fighters are not weaker than the other races.

When the trigger sets up the avatar from heroClassInfo, it checks the race. A Gaul gets 8 added to TotalBonusPercentDamage. The next branch adds 5% to Health and sets MaxHealth to match. A Greek reaches an else-if whose body is empty, so nothing happens. The empty Greek branch looks like a placeholder that was never filled in, and the damage bonus is on the wrong race. I'll move the damage bonus to GladiatorRaceId.Greek and drop the empty branch. I won't copy the bonus into the Greek branch, because a Gaul would then keep a bonus it shouldn't have.

The health branch keeps its own condition and body. A Gaul now probably gets no bonus unless that middle condition covers Gaul, which I still need to check. The Greek campaign tests, such as the hoplite blocking check that measures the hoplite's remaining health after one blow, may depend on the hero's damage, so I'll rerun them. A test should confirm that a Greek hero ends up with 8 more TotalBonusPercentDamage and no health change.